The Harmony patch code for tamed guild mobs is hard to read. Nearly every access to a component, transform or game object is wrapped in a cast to Component, Character or Object that the compiler does not need. RPC calls build their argument arrays by hand, and message calls spell out trailing arguments. Null checks are written as double negations. This makes the patches slow to review and easy to misread. I want the code cleaned into ordinary, idiomatic C# across this file and its sibling patch files, with no change at all in how claiming, hover text, confusion or obedience behave in game.

Today the patches reach components through casts like `((Component)__instance).GetComponent<TamedGuildMob>()`, `((Component)character).gameObject` and `((Object)((Component)__instance).gameObject).name`. They also call `((Character)player).Message(...)`. None of these casts change what gets called. Character, Player, Tameable, Aoe and Collider all inherit from Component, so `GetComponent`, `transform` and `gameObject` resolve to the same members without the upcast. `Message` is probably declared on Character, and Player inherits it, so `player.Message` binds to the same method.

The null checks need the most care, because Unity overrides `==` on UnityEngine.Object. `!(allPlayer == null)` and `allPlayer != null` both use that override when the static type is Player, and they give the same answer. `!(component != null)` is simply `component == null`. In the sibling files, `(Object)Player.m_localPlayer != (Object)null` becomes a plain comparison. The `GetTargetCreature() == Player.m_localPlayer` check compares two UnityEngine.Object-derived types, so it should still resolve to the Unity operator and keep its destroyed-object semantics. The `FieldInfo` comparisons use FieldInfo's own `==` operator either way, and `(FieldInfo)null` adds nothing to that. I am not rewriting any of these as `is null` or `?.`. That would skip Unity's fake-null handling and quietly change behaviour for destroyed objects.

For the RPCs, `InvokeRPC` takes a params object array. Passing `appliedConfusion` directly still boxes one float into a one-element array. Calling `RPC_ObedienceDrop` with no trailing arguments still produces an empty array. The receiving handlers should see exactly the payload they see now. The two `Message` calls pass `0, null` at the end, and I drop those so they look like the other `Message` calls in the same method that already rely on the defaults. This is only neutral if the declared defaults really are 0 and null, so I need to confirm that against the method signature before removing them. If they differ, I keep the explicit values.

I considered a broader tidy-up, for example folding the duplicated `30f` literal into MaxConsumeGuildDist, or fixing the hud icon that is never disabled. Both of those change or risk changing behaviour. They also belong to separate decisions, so I leave the existing comments pointing at them in place and make this purely syntactic.

The same cleanup has to happen in the sibling files so the style is consistent. The hover-name patch and the hud icon patch drop their Object and Behaviour casts. The hud icon patch also passes `typeof(RectTransform)` to the GameObject constructor's params array. The procreation transpilers drop the explicit null `Type[]` arguments to `AccessTools.DeclaredMethod`, the `(object)null` operands on CodeInstruction, and the typed lambda parameter. Once nothing in that file refers to `Type` by itself, its `using System;` can go, but I need to check the file for any remaining bare System references first. In the transpilers, the emitted IL must stay identical: Ldarg_0 with no operand, then a call to the hook.

Tests have little to assert beyond equivalence. The project must compile with no new ambiguity errors. A tamed mob struck by a confusion Aoe should still get a float through `RPC_TGW_AddConfusion`. Feeding a mob food from another guild should still fire `RPC_ObedienceDrop`. Claim and change-guild messages should appear centred with the same text. Hover colouring should still go red when the local player is targeted. The procreation and grow-up hooks should still run on offspring.